Creatures spawned by an AI group do not keep the health configured on their prefab. An animal prefab set to 80 max health in the inspector spawns with other values. Spawned members should start with exactly the health their prefab was given, so designers' tuning actually takes effect.

The polygon-area group test builds its group from a bare "Animal" prefab. It checks that the right number of members spawn and that they land inside the triangle, but it never looks at their state. The likely cause of the bug is HealthData, the plain class that holds an entity's health values. It is not marked [Serializable], so Unity probably skips it when a prefab is cloned. Each clone then gets fresh defaults instead of the values set on the prefab. Marking HealthData [Serializable] should make those values survive instantiation. I prefer this to having the group copy health onto each member after spawning, because it fixes every instantiation path, not only AI groups.

In the test, I build the prefab with an EntityEventHandler and set Health.MaxHealth to 80 on it, the way the inspector would. The EngineLoop.Prefab helper probably needs to accept component types for this, which I still need to check. I then assert that every member's Health.Current is 80. This assumes Current starts from MaxHealth, which I also need to confirm. Checking every member, not just one, pins down that each clone carries the prefab's value.